When the saved "resolution" preference points past the end of the available resolutions list, the intro fails on startup instead of continuing to the main menu. This can happen when the settings were saved on a machine with more display modes. The intro should still apply a valid resolution and move on to the main menu. The saved value itself should stay as it is.

Right now the intro indexes `resolutions` with `PlayerPrefs.GetInt("resolution")` directly, five times: once in the width comparison and twice in each `Screen.SetResolution` call. If the stored index is at or beyond `resolutions.Length`, the first access throws. The rest of `Start` then never runs, so the scene never reaches the main menu. I'll read the preference once into a local and cap it with `Mathf.Min(..., resolutions.Length - 1)`. That falls back to the last entry in the list, probably the largest mode, and leaves the stored preference untouched so the game doesn't silently rewrite the user's setting.

The save manager reads the same key into its `resolution` field from `Screen.resolutions`, so it needs the same cap. Otherwise it fails the same way on a later scene. Tests should cover a normal index (0, width 800) and an out-of-range one (5, expecting 1920). For each, check the width, that fullscreen stays false, that the stored pref is unchanged, and that the intro still reaches "MainMenu" after its wait.